Two problems in the WPF grid window. First, while the columns are being rebuilt, the user can still click and type in the window, and that interferes with the build in progress. Second, the font-size increase button can step past the last entry in the size list. Input should be blocked until the build completes, and increasing the size should stop at the largest available entry.

GenerateColumns sets LoadingData so the progress control appears, and calls DoEvents so it renders. That same DoEvents pump also processes user input, so clicks and keystrokes reach the window while columns are half-built. I will set this.IsEnabled to false at the very start and restore it inside the dispatched callback, after the grid is fitted and made visible. I prefer this to swallowing individual events because it blocks every control at once. I still need to check the else branch and any early-exit paths: if the window is disabled but never re-enabled on those paths, it stays locked permanently. A test should confirm the window is disabled during the build and enabled again afterwards.

The size-increase handler compares SelectedIndex against Items.Count. When the last item is selected, SelectedIndex + 1 equals Count, which is outside the list. The comparison should be against Count - 1. A test should select the last size, invoke the increase, and assert that the index does not change.